Loading a Creator element fails on output that our own serializer produces. Serialize writes the element as "CREATOR" with lowercase attribute names, but deserialization only accepts "Creator" or "creator" and reads only capitalised attribute names. The result is an exception, or else null name and version fields. Round-tripping a file should work.

Right now the Creator reader moves to the subtree content and accepts only the local names "Creator" and "creator". For anything else it throws "Cannot create Creator data from ... element." It then reads Name, Major, Minor and Revision with exact-case GetAttribute calls. The existing comment claims the check exists because Serialize writes "CREATOR" and lowercase attribute names, but the check covers neither case. A serialized element is therefore rejected outright, and even a lowercase "creator" element comes back with every field null, because XML attribute lookup is case-sensitive and returns null for a missing attribute.

I'll add "CREATOR" to the accepted names. For each attribute I'll try the capitalised form first and fall back to the lowercase one with null-coalescing. That keeps existing capitalised files working and covers what Serialize emits. I'm choosing this over a general case-insensitive attribute scan because it is minimal and matches the two forms we actually produce. Mixed forms like "MAJOR" stay unsupported. Tests should check a Serialize-then-deserialize round trip of all four fields, a capitalised input, and that an unrelated element name still throws.